Scripts under the Pelberia namespaces reach the platform and alignment state types through a bare `SynergyAppState` prefix, which does not reliably resolve there. They need to compile again and keep the same platform checks: Quest grab enforcement, AR input handling and iDevice detection.

Right now this grab step writes `SynergyAppState.PlatformState.Type.Quest` in its setup and `SynergyAppState.PlatformState.Type` in the `Finish` override signature. That relies on the simple name `SynergyAppState` being found from inside `Pelberia.Common.Procedures`. `PlatformState` is a class in the `Synergy.SynergyAppState` namespace, so a directive like `using Synergy.SynergyAppState.PlatformState;` is invalid, because it names a class rather than a namespace. Lookup of the bare prefix probably depends on whatever usings or nearby names each file happens to have.

I'll qualify every reference from the `Synergy` root as `Synergy.SynergyAppState...` instead of adding usings file by file. That makes each reference unambiguous and independent of local imports. The `Finish` override must match the base signature, and the look-at step's `Finish` needs the same change. The grab handler's `AnchorAlignmentState` uses, the iDevice check, the editor's `HybridMultiUser` call and `IsQuitting` also need it. The broken `using` lines get dropped or narrowed to the namespace. Aliases such as `IDevice = IOS` keep their values, so behaviour shouldn't shift. A test should check that the build compiles and that `isQuest` is still true only on Quest.